In the status bar control, the pen used to draw each panel's border is stored in a field called `p`. The name says nothing about what the field is for, so readers have to trace its use to understand the paint and dispose code. Rename it so its purpose is obvious. This is a readability cleanup only: drawing and disposal must behave exactly as they do now.

The class keeps a yellow `Pen` in a private field named `p`. It is used in two places. The owner-draw handler passes it to `gr.DrawRectangle` to outline `sbdevent.Bounds` before filling the background from `arBrushes` and drawing the panel name with `brYellowFontBrush`. The dispose path releases it alongside the font brush and the per-panel brushes. A one-letter name sits poorly next to the descriptive `brYellowFontBrush` and `arBrushes`, and the "draw border" comment is the only hint of what it does. I'm choosing `borderPen` because it names the role, not the colour. The colour belongs to the constructor and could change without making the name wrong. For the same reason I'm not reusing the `brYellow...` prefix style.

The field is private, so the rename stays within this class. I'll rename the declaration, the `DrawRectangle` call and the `Dispose` call together, and the compiler will flag any use I miss. A matching cleanup renames the `test` local to `text` in a text box control. Behaviour doesn't change. At most, a paint test could confirm borders still draw and that disposing doesn't throw.